When the login controller is destroyed, it stays subscribed to the static PairDeviceController events. Later login, failure, cancellation or pairing-code events then reach a dead component and its dialog. Destroying the controller should end those subscriptions so stale handlers no longer run.

Right now GvrLogInController subscribes OnLogInSuccess, OnLogInFailed and OnLoginCancelled to PairDeviceController's events. It also attaches an anonymous lambda to E_PairingCodeReceived that forwards to _displayCodeDialog.Show. Those events are static, so they probably outlive the scene object, and nothing ever detaches them. The lambda is the real obstacle, because I can't unsubscribe it without a stored reference. My fix is to subscribe the method group _displayCodeDialog.Show directly. Delegate equality on the same target and method then lets the matching removal work. In OnDestroy I remove all four handlers.

The other handlers hang off the local _dialogWindow, _loginFailedDialog and _displayCodeDialog. _displayCodeDialog.E_OnCancel points at PairDeviceController.CancelPairing. All of these probably die with the object, so I leave them alone. That still needs a look. Sibling login dialogs and the keyboard controllers have the same leak and get the same treatment. A test should destroy the controller, raise each static event, and check that no handler on the destroyed instance or its dialog runs.